If auto-provisioning of a text-generation model fails partway, for example because the weights are not yet available on the hub, a later run can report "Model already downloaded." and skip the missing weights. A retry after any interruption should finish the download and leave a usable model.

Right now ProvisionAsync first calls IsModelDownloaded, which only looks for the genai_config.json marker. If the marker is present it reports "Model already downloaded." and returns. The download loop walks the files in the order the hub listing gives them. When the listing names genai_config.json first and a later file such as model.onnx fails, the marker is already on disk. The next run then trusts the marker and never fetches the weights. I could make IsModelDownloaded check every file, but that would need the listing or a manifest just to answer a local question. It is simpler to make sure the marker can only exist once everything else has been written. So I iterate files.OrderBy on whether FileName is genai_config.json. OrderBy is stable, so every other file keeps its listing order and only the marker moves to the end. I also update the comment near the early return.

The test should serve a listing that puts the marker first while the hub lacks model.onnx. It should expect an HttpRequestException and assert that IsModelDownloaded is false. Then it adds the weights, runs ProvisionAsync again, and checks both the bytes written to model.onnx and that the marker now exists.